On a freshly created database, no guest can be saved in the guest file (Gästekartei). The state list that the guest mask and place lookups offer is empty, and a guest isn't saved without a state. Nothing fills that table on a new database. The first guest should be saveable right after startup with one of the basic states, Austria (A) or Germany (D), already available. There should also be a test that proves this on a new database.

The basic data setup for a new database, Grunddaten.Anlegen in StartProgramm, already creates the settings records that kahelp and the masks read on every call. These are firm, drives, receipt numbers, tax, currencies and the workstation record. It does not touch kagasqlstaaten. No mask fills that table, so on a new database the state combo in formKAGASQLdetails offers nothing and the guest can't be stored. The fix belongs in Grunddaten. There I'll add A/Österreich and D/Deutschland through the same SatzAnlegen path, which creates a record only if it is missing. Existing databases with their own state list stay untouched.

The guest test class gets a new case that follows the existing pattern. It opens a BackOfficeDatenbank and runs Grunddaten.Anlegen with db.SqlHandler and db.WSNR, which needs a using for StartProgramm. It sets FormHauptmaske to a new Form. Then it drives the masks with Maskenbedienung. In formKAGASQL it clicks ubtnNeu. In the details mask it enters MEIER/Meier, sets uComboEditorStaat to "D", and saves. Then it closes both forms and calls ShowGaestekartei(false, false, 0).

The test should pin down two things. First, bedienung.Notbremse stays false, meaning no mask got stuck on an unexpected dialog. Second, gasqlstaat for MEIER in kagasql reads "D" after RTRIM. Setting the combo value directly only works if "D" is actually among its items. That ties the test to the seeded state rather than merely checking that some save happened. The test probably needs no other changes, because the helpers Eingeben, Feld, Klick and Wert are already in use in this class.